When a save slot is loaded from the start menu, the menu never really closes. The canvas stays enabled and the menu still counts as open, so pressing Escape later does not bring up the main menu as it should. After a load, the game should leave the menu in the same closed state that starting a new game leaves it in.

LoadedGameStartMenuHide skips the spawn animation. It stops the music, waits 0.5 seconds in real time, then lowers startCamera's priority, disables that camera and enables heroRenderer. It never touches the menu state. StartGameMenuHide clears startMenuOpen, and probably the other menu flags too. After a load, MainMenuCanvas stays enabled and mainMenu, Settings and startMenuOpen keep their old values. The Escape handling probably checks those flags, so it thinks a menu is still up and does nothing useful.

I'll reset the same four things in the loaded path, right after the 0.5-second wait and before the camera switch. I could route the load through StartGameMenuHide itself, but that would bring back the spawn animation this path exists to skip. So I'll copy the state reset and keep the two paths separate. A test should open the start menu, save, load slot 0 and run about 0.6 seconds. It should then assert that the canvas and flags are all off and the hero is enabled. Finally, after resuming and pressing Escape, it should check that the canvas is back on and the canvasEnabled animator bool is true.